The network tests build protocol lines by hand in more than one place. Each time they create a new StreamWriter on the socket with AutoFlush and a "\n" newline, then tab-join the fields. This repetition makes the tests noisy and easy to get subtly wrong, for example a missing flush or the wrong separator. Sending a protocol line from a test should be a short, uniform call that always uses the same framing.

Today `Join` writes its greeting with an inline writer: a fresh StreamWriter on `t.GetStream()`, AutoFlush on, NewLine "\n", and the literal "hello\t". The test where Ann announces herself to the server does the same thing again. There the writer wraps `sockets[0]`, and a `string.Join("\t", ...)` covers the rpc fields: the accepted ids, "AnnounceToServer", the `(int)RPCMode.Server` value, -1, "n:", the id taken from Ann's first line, and "s:Ann". The framing lives in each call site, so any future message has to copy it too.

I'll add a small static `Send(TcpClient, params object[] fields)` helper that creates the writer with the same settings and writes the fields joined by tabs. Both call sites will go through it. The greeting becomes `Send(t, "hello", "")`. Joining "hello" and an empty string with a tab gives exactly "hello\t", so the bytes on the wire stay the same. Using `params object[]` lets the int and enum-cast arguments pass straight through, since `string.Join` formats them the same way the current code does. Creating a new writer per call matches what both sites already do, and AutoFlush keeps each line from sitting in a buffer. No production code changes. The existing assertions about "Ann has connected to me" and the client count still check the behaviour, so the only thing to confirm is that these tests still pass unchanged.